In the novel reading screen, new words collected by non-members are never saved locally. When a member's upload fails, for example while offline, it is never retried because the list then looks unchanged. Everyone should keep their list on the device, and members' lists should keep being sent until the server confirms it has them.

Right now `SyncNewWords` in `NovelReading` returns at once for non-VIPs, so the local `NewWordsNovel` save is skipped along with the upload. For members, the only guard is `newWordsString == newWordsOld`. `newWordsOld` probably holds the previously stored string, and the stored copy is written before the network check. That means a failed or offline upload leaves the two strings equal, and later calls return early without ever posting. The stored copy records what was saved, not what the server accepted.

I'll keep a second preference, `SyncedNewWordsNovel`, and set it only when the response is "success". The early return then needs the current string to equal both the stored copy and the synced one. The VIP check moves to after `PlayerPrefs.SetString("NewWordsNovel", ...)`, so non-members still save locally.

For a non-member, the synced key stays empty, so each call re-saves but never posts. If that user later becomes a member, the first sync uploads the list. An empty list matches both defaults and is skipped.

`Reading`, `Course` (including new sentences), `ListeningExam` and `NewWordsAdd` follow the same pattern and need the same handling. Tests should pin down three things:
- a non-member's list is saved locally;
- an offline member change is posted on a later call;
- a success stops further posts of the same list.